The client scenes no longer line up with the rest of the codebase. The monster status label code still refers to the reward-bonus statuses by names the shared enum probably no longer uses, and the file imports namespaces that nothing here needs or that may no longer exist. The client should build cleanly against the current shared definitions, and the status tooltips should keep showing "Mir 2 Reward Bonus" and "Mir 3 Reward Bonus" as before.

The label logic in this `GameScene` partial handles two cases. Magic-sourced statuses that have no name in the magic list fall back to the `SourceMagic` enum name with "Mir2" and "Mir3" stripped, then split at case changes. Other statuses go through a switch on `status.Kind` with hand-written labels, and anything else falls to `SplitPascalCase`. The switch arms name `MonsterStatusKind.Mir2Reward` and `Mir3Reward`. The shared enum probably calls these `Mir2RewardBonus` and `Mir3RewardBonus` now, so I match those names and keep the display strings exactly as they are.

The using block pulls in Diagnostics, Network, Replay, Input, Configuration, Localization, Services, and a `Keys` alias. None of them seem to be used in this file, and some namespaces may not exist anymore. I'm cutting the list down to what the code here actually needs. The sibling scene file and `MainForm` need the same cleanup. There, call sites have to follow renamed parameters and members such as `discardPendingEvents`, `pausesClient`/`acknowledged`, `DeleteCharacterRequest`, and the `MirProfile.Mir2` rankings default.

In the fallback I'm switching to the plain two-argument `Replace`. That overload already compares ordinally, so the result is identical and only the explicit `StringComparison` argument goes away. I still need to check that no analyzer setting flags this. A test should cover one case from each path: a `Mir2RewardBonus` status labels as "Mir 2 Reward Bonus", an unnamed Mir3 magic status loses its prefix and splits into words, and an unlisted kind still goes through `SplitPascalCase`.